A serial-port device cannot be created for a given COM port and attached to its device group, the way the other device types now can. It should be possible to create one from a group and a port, with the port name as its serial and usable default line settings, so group lookups and opening work without extra setup.

The serial device class holds the port handle `_RS`, the read thread and its stop event, but it has no constructor that ties an instance to a group and a port. Nothing records which COM port it belongs to, and `pSerial` is never set. The group looks devices up by serial with a linear search, and it gives Nothing when nothing matches. So a serial device with no serial can never be found. The other device types (emulation, network, FTD2XX, VISA) are getting constructors that call `MyBase.New(DeviceGroup)` and set `pSerial`. I want the same shape here, taking a `COM_PORT`.

I store the port in `_Port` and use `Port.ToString` as the serial, so lookup by serial matches the port name. I also set the defaults in the constructor: 9600 baud, 8 data bits, no parity, one stop bit and a 500 ms timeout. That way a freshly created device can be opened without first setting every property.

I also add a field recording whether the handle is opened overlapped or blocking. Open and the read and write paths probably need to set it and honour it, which still needs a look. Its default of zero means non-overlapped until something sets it. The group's device-creation code probably has to call this constructor.

A test should create the device through its group, check that the serial equals the port's name, and check that the default line settings and timeout hold.